In simulated mode, the "GPU Memory Used" reading is far too large next to a real NVIDIA GPU. It reports roughly 900 upward when the rest of the app treats this small-data sensor as gigabytes, so simulated specs and dashboards look wrong. The simulated value should land on the same scale as real hardware.

SimulatedHardwareProvider builds a fake NVIDIA GPU sensor tree. The "/gpu-nvidia/0/smalldata/1" sensor, "GPU Memory Used", is a SensorKind.Data reading whose value is 900 + _gpuLoad * 40. That number reads naturally as megabytes. The consumers of Data sensors probably expect gigabytes, since the other simulated data values are small, so the GPU memory shows up inflated by about a factor of a thousand. The smallest fix is to keep the megabyte-style formula and divide the whole expression by 1024. That preserves the load-dependent curve and simply converts units. Changing the display code to special-case this one sensor would break real hardware readings.

The parentheses matter here. Dividing only the _gpuLoad term would still leave 900 as the baseline. The result is a double, so it stays fractional, which is what I want. The test should pin down the value so it falls in a small GB range and rises with load. Separately, the clipboard test now uses TryGetTextAsync, so that assertion needs to keep compiling against the updated clipboard API.